On the map screen, the screen-darkening fade sometimes gets cut off early when a second map button is pressed soon after the first. Each button press turns on the fade image and its alpha tween, and they should then stay on for the full interval (about 3 seconds) before being switched off. Right now a later press can inherit time already counted by an earlier fade, so the darkening flickers off almost at once. Every button that starts the fade should get a full, fresh fade interval, whatever happened before.

In `HaritaKontrol`, each map button handler plays a click sound from `sfxButonlar`, enables `EkranKararmasi` and then enables its `XTweenAlpha` component. According to the comment on the first handler, a timer at the top of `Update` turns both off again about 3 seconds later. That timer is `sayacEkranKararmasi`. None of the handlers touches it when the fade starts, so the countdown runs from whatever value it already holds. I still need to check the exact logic in `Update`. If the counter is not reliably zeroed when it fires, or if a second press arrives while an earlier fade is still counting, the new fade begins with time already used up and gets switched off too soon. That matches the early cut-off.

The simplest fix is to set `sayacEkranKararmasi = 0f` right after `EkranKararmasi.enabled = true` in every handler. Enabling the fade and restarting its timer then happen as one step. I considered resetting the counter inside `Update` when it switches the fade off, but that alone does not cover a press that lands while a fade is still running. Resetting at the start is correct in both cases, and it stays harmless if `Update` also resets. I also thought about pulling the start-fade sequence into a shared helper, since it repeats across eight handlers. That is a larger refactor than this bug needs, so I am keeping the edit local and adding the reset to each of the eight sites. I am also updating the comment on the first one so it says the timer restarts.

Any other code that enables `EkranKararmasi` outside these handlers, probably in other files, still needs a look to see whether it needs the same reset. A test should press one button, wait part of the interval, press another, and check that the fade image and tween stay enabled for a full interval after the second press and then turn off.